The inventory list-building code does not agree with the rest of the inventory code on where card data lives. It reads cards, stacked material cards, spheres and buddies through one set of CardMgr members, and warehouse cards through another name. Other inventory code uses different names for the same arrays. So the code no longer lines up and may not build. I want every inventory list to read from one agreed place on CardMgr and on the warehouse manager. Index lists, sorting and filtering for each view mode should then all use the same array, so sorted and filtered indices point at the right entries.

Right now the list creators reach into CardMgr through `data`. The regular list counts indices over `data.cards`, the material list over `data.stack_cards`, and the sphere and buddy lists over `data.spheres` and `data.buddies`. The warehouse list counts over `CardWarehouseMgr.cardInfos`. The sort and filter paths for the Sphere and Buddy view modes also pass `data.spheres` and `data.buddies` into `createCardTable` and `filter`. Elsewhere the same data is reached as `cardData.cardInfoAry`, `cardData.materialCardInfoAry`, `inventory.sphr_array` and `CardWarehouseMgr.cardInfoAry`. That gives three names for one set of arrays.

The cause is naming drift. I want one accessor, `cardshow_data`, holding `card_array`, `stack_card_array`, `sphr_array` and `buddy_array`, and for warehouse cards I want `CardWarehouseMgr.cards`. I could add forwarding properties on CardMgr so each old name still resolves. But that keeps three spellings alive and hides which one is real. It also makes it easy for an index list to be built from one array and sorted against another. So I rename each read site instead.

The most important invariant is that indices built here are positions in a specific array. The comment near the sort call already relies on sorting "from that same array". After the rename, the sphere index list, its sort and its filter must all use `cardshow_data.sphr_array`, and the buddy path must use `cardshow_data.buddy_array` throughout. If any one site kept an old accessor that pointed at a different copy, the indices would silently select the wrong record. The null guards stay as they are: an empty list comes back when the array is null, and the sphere and buddy branches keep their own null handling. Bounds come from `Length` of the same array, so those are unchanged too.

This cannot be done in this file alone. CardUtility reads `cardData.cardInfoAry`, `cardData.buddyInfoAry` and `cardData.materialCardInfoAry`, and switches on `CardInventorySettings.m_tab`. CardSellCalculator looks up spheres and buddies by unique id through `inventory.sphr_array` and `inventory.buddy_array`. CardInventorySettings uses CardFusionDataPool's `slotIndex`, `materialList` and `baseCardUniqId`. All of these move to the new names in the same pass: `viewMode`, `stack_list`, `warehouse_list`, `sphere_list`, `CurrentMaterialSlot`, `ExpMaterialList` and `ExpBaseUniqueID`. Otherwise the project will not compile. Code I am not touching still needs a search for the old member names.

A test should pin down a few things. For each view mode (normal, material, warehouse, sphere, buddy), the generated index list has exactly one entry per element of the matching array, and it comes back empty when that array is null. Sorting and filtering in sphere and buddy modes should return indices that resolve to the expected records in the same array. A sell-price calculation over sphere and buddy unique ids should still skip ids that are not held.